LoadReadsHeaderAndEveryKind writes the same replay bytes to disk twice: once for the header checks and again for the shared-read check. The test should write the file once and reuse it, so the shared-read check opens the very file already loaded.

Right now the test builds data with Replay(Every) and passes Write(data) straight into LoadShowingNoBox without keeping the path. Near the end it calls Write(data) again to get a path for opening under FileShare.Read. Write probably makes a new temp file on each call, so the test leaves an extra file behind. The shared-read check also runs against a second copy rather than the file whose header it just verified. The bytes are identical, so nothing fails, but the duplication is wasteful and hides intent.

I'll capture the result of Write(data) in a local path at the top, load from it, and drop the later Write call. The absent.replay assertion in between uses its own path and doesn't touch this file. Loading only reads the file, so it should still be readable when the test reopens it with FileAccess.Read and FileShare.Read. It should still get version_major 868 while that lock is held. No other code has to change.